From a quote board row's right-click menu, "Option Board" should open the call/put board for that row's expiry. Today, on a future's row it opens the board for the future's own contract, which lists no strikes. On an option row the item may not appear. Users expect the future's options, or the option's own contract.

Today mnuOptionBoard2_Click passes loMarket.Contract directly to GlobalCore.NewAdvancedOptionBoardWindow, together with the market's expiry. For an option row that is the right contract. For a future, though, the call/put board needs the options contract, not the underlying. I should resolve it the same way the contract history's window opens it: take the contract's options relations through Relations.GetOptionsRelations() and look each one up with GlobalCore.Host.MarketData.GetContract. The first lookup that returns a contract is used. If none resolves, or there is no market under the mouse, I open nothing rather than an empty board. I keep the expiry argument from loMarket.ExpiryDate unchanged.

The menu's visibility check also needs work. It matches on ContractType.FUTURE, OPTION and STRATEGY, but an option's market reports Call or Put, so those two cases must be added. The test should open the board from both a future row and an option call row. Each time it should assert that the form's title contains "Options" and that the strikes grid fills. To load an option row, the test helper has to take the exchange from the market ID instead of the hard-coded CME_Eq.